The corner radii of rectangular hollow sections come out wrong. The hot finished and cold formed rules look swapped, the thickness bands do not match EN 10219-2, and the inner radius is often larger than the outer one. Area and every property built on the radii are therefore off. The shear area of rectangular sections is also wrong: it returns a perimeter-like length, not an area. The circular tube shear area ignores wall thickness. I want radii per EN 10210-2 and EN 10219-2, and shear areas per EN 1993-1-1, 6.2.6 (3), so design checks use correct values.

Right now `RadiusOuter` gives hot finished sections 2t up to t ≤ 10, 1.5t up to t ≤ 25, and t above that. Cold formed sections get a flat 2t. `RadiusInner` gives hot finished 1.5t, 2t and 2.5t over the same bands, and cold formed 3t. So the inner radius meets or exceeds the outer one in most cases, which is geometrically impossible. The banded rule looks like the cold formed EN 10219-2 pattern, but it is attached to the hot finished branch with the wrong limits. I am fixing the table, not patching individual values. Cold formed becomes ro = 2t and ri = t for t ≤ 6, 2.5t and 1.5t for t ≤ 10, and 3t and 2t above that. Hot finished becomes ro = 1.5t and ri = t, independent of thickness. Any other finishing type still throws `ArgumentException`, as it does now.

`Area` keeps its formula: the straight walls, minus (4 − π)(ro² − ri²). Only its inputs change, so I will correct the worked example in its comment. Hot finished 200 × 100 × 5 now gives ro = 7.5 and ri = 5, so the area is 2900 − 0.8584 × (56.25 − 25) ≈ 2873.2. The previous value in the comment was based on the old radii.

`ShearArea` currently returns 2(h + b − 2ro + π ro). That is roughly the mid-perimeter, a length, so any shear resistance built on it is dimensionally wrong. EN 1993-1-1, 6.2.6 (3) gives A·h/(b + h) for rolled rectangular hollow sections loaded parallel to the depth. I am using that clause, taking the area from `Area` rather than recomputing it, so the radii enter in one place only. I could have kept a perimeter-times-thickness approximation in the spirit of the old expression, but I prefer the code clause because results can be checked directly against it. The circular tube in the other class gets the same treatment: 2A/π replaces a resource factor times the outer diameter, which had ignored thickness. I should still check whether resource 1124 is used anywhere else.

Edge cases: the band limits are inclusive, so t = 6 and t = 10 fall in the lower bands. `ShearArea` now depends on `Area`, so an invalid finishing type throws there too, just as it already did through `RadiusOuter`. The formula covers load parallel to the height only. Whether a value for the other direction is needed elsewhere still needs a look. The inertia, section moduli and other properties that use the radii will change value. Any stored reference numbers or table comparisons probably need updating.

Tests should pin down the hot finished 200 × 100 × 5 case: ro = 7.5, ri = 5, area ≈ 2873.2, and shear area ≈ 1915.5 (two thirds of the area). Cold formed cases should sit at t = 6, just above 6, t = 10 and above 10 to confirm each band. Every case should assert ri < ro, and the invalid finishing type should still throw. For a circular tube, the shear area should equal 2A/π and should change with wall thickness.